Some test files reach into private fields by reflection using fully qualified names such as System.Reflection.BindingFlags and System.Collections.IList. The long assertion lines are hard to read. The tests should use plain type names backed by using directives, with no change in behaviour.

In MenuTests, the check that ButtonManager still rebuilds its list each frame while the keys are off for typing reads the private static field currentButtons. It casts that field to System.Collections.IList and looks it up with System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Static. All of that sits on one assertion line that is hard to scan. TrafficTests has the same problem where it swaps AISpawner's private points list. The fix is to add using System.Collections and using System.Reflection, then write IList, BindingFlags and FieldInfo by their short names.

One catch is that System.Collections.Generic is already imported, and it has a generic IList<T>. The non-generic IList still resolves on its own, because the type argument count tells them apart. The expected count of 2 and the reflection flags stay exactly as they are, so there is no new behaviour for a test to pin down. The existing tests just need to compile and pass as before.